Several test files each repeat the same inline reflection call to fire a control's protected mouse handlers, such as OnMouseMove on the zoomed picture box in DrawTests. The duplication makes the tests noisy and easy to get subtly wrong. The tests should share one way of doing it.

Right now the zoom test in DrawTests raises OnMouseMove on PictureBox5 with a raw reflection lookup. It gets the method from GetType(Control) with NonPublic and Instance binding flags and then invokes it with a MouseEventArgs at 900, 450. TextTests does the same thing for OnMouseUp on Button38. PanelTests already has a private Raise helper that does exactly this lookup and invoke. I'll make that helper Friend and give it a short doc comment, then have DrawTests and TextTests call PanelTests.Raise instead of repeating the lookup. Reusing the existing helper is simpler than writing a second one in another class. TextTests also repeats its two-size selection setup, so I'll fold that into a local helper at the same time.

Behaviour should not change. The helper resolves the method on Control with the same flags and passes the same event args. The test should still expect "450%" and then "座標 200 : 100" after the move. Other tests may still inline the reflection call, and those are worth a look.